Three menu commands in the main window do nothing when clicked: solver entries 20 and 22, and the RM21 entry that should act like the third system-zoom command. Their code exists but never runs. Each should perform its action like the neighbouring menu entries do.

In frmGUI, mnuSolver20_Click, mnuSolver22_Click and mnuRM21_Click are declared without a Handles clause. In VB that leaves them as plain subs with nothing calling them. Nothing wires them to the menu items' Click events, so clicking those items does nothing. Their neighbours, such as the handlers that call Solver_Click(19) and Solver_Click(21), look like they follow the usual pattern. I'm fixing the three by adding Handles mnuSolver20.Click, Handles mnuSolver22.Click and Handles mnuRM21.Click. That matches the style of the rest of the class, including the form event handlers that use Handles Me.Load and similar. It also avoids AddHandler calls in some initialization path, which would be the odd one out here.

For Handles to compile, mnuSolver20, mnuSolver22 and mnuRM21 must be declared WithEvents. I still need to check that in the designer part of the partial class. I also need to make sure no AddHandler elsewhere already attaches these subs, or each click would fire twice. A test should confirm that clicking solver 20 and 22 reaches Solver_Click with 20 and 22, and that RM21 triggers mnuSystemZoom3 exactly once.